When a brace carries both the current horizontal influence-zone number and the next vertical influence-zone number, the next number is drawn as though the current label were absent. It is placed at the fixed offset from the brace point, so it can land on top of the current label. The next number should sit one label width beyond the current label whenever that label was placed, and keep its present position when it was not.

In the fixed-distance branch for bVerInfluNext, the code builds pt3d from stBrace.stInfluZoneInfo.pt3dHorInfluZoneText at the brace's Z, and then never uses it. The position always starts at stBrace.pt3dBrace. It is shifted by dVerInfluZonfet along dTextAngle minus 90 degrees, then by dInfluZoneFixStartDist along dTextAngle, both scaled by Global.dInfluZoneNumScale. That is the same spot the first label gets. If the current horizontal label was also drawn, both labels end up at the same place.

I'll branch on bHorInfluCur. When it is true, the next label starts at pt3d, the stored point of the current label, and moves dHoriInfluZonfetWidth times the scale along dTextAngle. That puts it right after the current label. When it is false, the existing two-step offset from the brace point stays as it is. The code after the branch is unchanged: it still saves the result in pt3dVerInfluNextZoneText and calls CreateMText.

I still need to check that pt3dHorInfluZoneText is always assigned before this point whenever bHorInfluCur is true. If it isn't, pt3d would hold a stale or default point. A test should cover both flag states. With the flag set, the next label should sit exactly one scaled label width along the text angle from the current label. With the flag clear, its position should be identical to what it is today.